In `CheckCollision`, the local result flag is named `lcollidUp`, even though it is also set when the method checks for a downward contact normal. The name misleads anyone reading the downward branch. It should describe a collision in either direction, with behaviour left unchanged.

`CheckCollision` takes a `Collision2D` and a `pVectorUp` flag. When the flag is true, it loops over `collision.contacts` looking for a normal equal to `Vector2.up`. Otherwise it looks for `Vector2.down`. In both branches it sets the same local, `lcollidUp`, to true, breaks out of the loop, and returns that local. The name only fits the up branch. In the down branch it reads as if an upward hit were being reported, which is confusing when tracing ground versus ceiling logic.

I will rename the local to `lcollided`. That keeps the existing `l` prefix and makes the name direction-neutral. I could split the method into two separate up and down checks, but that would touch callers and go beyond a naming fix. Because the variable is local, nothing outside the method needs to change. The logic, the exact vector equality comparison and the return value all stay the same. No new test is needed beyond confirming that collision behaviour is unchanged.